The COM event provider classes in Dalrifen.BookEngine, such as the DRM request event wiring, are hard to read and review. Init and the remove_ handlers are full of redundant casts, a throwaway local for the connection point, and a roundabout way of testing whether a delegate matches. Nothing is broken, but every reviewer has to stop and confirm the noise means nothing. I want these providers rewritten as plain, idiomatic C# that behaves exactly the same. The same connection point must be requested, and add, remove and teardown semantics must not change.

Today Init declares a local IConnectionPoint set to null. It builds the connection point ID from a byte array in which most elements carry an explicit (byte) cast. It calls FindConnectionPoint with that local as the out argument, then casts the local to IConnectionPoint and stores it in m_ConnectionPoint. In the remove_OnRequestProgress and remove_OnRequestComplete loops, the index starts as (int)(0). The match test turns the bool from Equals into 1 or 0, masks it with 0xFF and compares it to zero. On teardown, null is cast to ArrayList before it is assigned to m_aEventSinkHelpers.

None of this changes what the code does. Each piece only adds reading cost. The bool-to-int-and-mask test reduces to the bool itself. Casting null, or the literal 0, does nothing. The cast after FindConnectionPoint converts the value to the type it already has. The byte casts are unnecessary because every element is an integer constant between 0 and 255, and C# converts such constants to byte implicitly inside a byte[] initializer. I leave the byte values exactly as they are and drop only the casts. The sequence passed to the Guid constructor is therefore the same, and the same interface is requested.

For Init, one option is to keep the local and drop only the redundant cast. Passing m_ConnectionPoint directly as the out argument is shorter and matches how the field is used everywhere else. C# allows a field as an out argument. I still need to confirm that m_ConnectionPoint is declared as exactly System.Runtime.InteropServices.ComTypes.IConnectionPoint. The old cast targeted that type, so it probably is; if it were a different type, the direct out would not compile. If FindConnectionPoint throws, the difference does not matter. Init runs when m_ConnectionPoint is null, so the field stays unusable either way and the next add retries. For the match test, I use Equals(handler) directly after the existing null check, and keep the null check first. Helpers registered for the other event on the same list keep this delegate slot null, and they must still be skipped without a NullReferenceException.

Everything else in the loops stays as it is: the comments, the do/while shape, the single break on the first match, the RemoveAt before Unadvise, the count > 1 early path, and the ReleaseComObject call followed by nulling both fields. Only the noise around them goes. I deliberately do not restructure the loop into a for or foreach. That would touch semantics the comments describe, namely first-match removal and the count read before RemoveAt.

The same pattern appears in the library, renderer and other event providers, and they get the identical cleanup: direct out into the field, byte casts dropped, plain Equals, plain null and 0. Other providers in the project probably carry the same constructs and should get the same treatment, so they need a look.

Tests should pin down behaviour, not text. Adding a handler triggers Init and asks the container for the same interface ID as before. Removing one handler unadvises its cookie. Removing the only remaining subscription releases the connection point and clears both fields, and a later add works again. A handler added twice needs two removes. Removing one event's handler leaves helpers for the other event untouched. Removing a delegate that was never added does nothing.